Processing a registration, a calendar registration or an event ticket gift into a batch only writes the gift. The donor never becomes a participant of the linked host event, so staff must add them by hand with the fee, price unit and survey answers. Repeated free registrations also can't be recognised later without the registration's ID on a participant. Pledges and recurring gifts also go into the batch as plain cash gifts. I want each such transaction to register its donor for the event automatically, and the batch gift type to match the real gift.

Today PutGiftsInBatch walks the entries that SeparateFeesRegGift produces and writes temp batch records. A zero or missing gift only marks mbFreeRegistrations when a registration or calendar registration is present. Nothing touches the host's event records. The registration's event ID, its fee, the calendar price unit and the survey answers are all available on the GiftAndRegistrationTransactionData, but none of them reach the host's event module. The participant side is also half built. This class already has moParticipant_PromptToContinueSave and moParticipant_RequestPermissionToCreateGift, but nothing raises them, because there is no participant object to hang them on.

I'll add a participant step to the loop. It runs before the free-gift check, so free registrations get a participant too. It is skipped for entries whose Donation is flagged onlyReg. My reading is that this keeps a split fee-and-extra-gift registration from producing two participants, but I want to confirm what that flag marks. The event comes from the transaction's REEventID, falling back to the donation's EEREEventID, which covers event ticket gifts. If there is no event, or ConstituentIDOf finds no donor record, the step does nothing rather than failing the batch.

The attributes depend on the source. A registration gets GetParticipantAttributes plus its survey attributes. The Registration ID is among them, and that is what lets the cleanup later drop repeated free registrations. A calendar registration gets its own survey attributes, and anything else gets the donation's. The fee is set only when there is a gift. The unit is set only when a calendar registration carries a PriceUnitID that MatchRegFeeToEventPrice can find among the event's prices. An unmatched unit is simply left blank.

For the participant object I'll use a class-level WithEvents CParticipant, not a local. The existing handler names already assume a field called moParticipant. Giving them Handles clauses means the save never stops to ask the user, and it never creates its own registration gift; the comment there records that as a design decision. A local wired with AddHandler would work, but it would duplicate what those handlers are plainly meant for. The participant is initialised with Plugin.SessionContext. CloseDown and clearing the field go in a Finally block, so a failed save doesn't leave a host object open or keep events wired to a stale instance.

Separately, GiftType only knows payments toward existing pledges or recurring gifts and otherwise returns "Cash". New pledges and new recurring gifts are being batched as cash. It should return "Pledge" when PaymentMethod is Pledge, and "Recurring Gift" when the gift has a Recurrence. Both checks sit after the two payment checks, so those keep priority. The other changes in this work handle the rest of processing: bulk-processed donors with no constituent transaction get a constituent, tributes marked for creation get records, and direct-debit bank relationships are added.

Tests should seed a host with the Events module and an event, then process a registration tied to it and read the event's participants back. They should pin down that the participant is on the right event and record, that the fee matches, and that the Registration ID attribute is there. They should also cover a free registration, where a participant still appears; a donor with no record, where none appears; and a transaction with no event, where none appears either. A pledge and a recurring gift should come out of the batch with their own gift types, not Cash.